On the CT EITC form, leaving the state ID number field does not trigger the lost-focus validation. The check is tied to the read-only federal ID box instead. Users who enter an invalid state ID should get the validation feedback when they tab away from that field.

Right now the constructor attaches ValidateTextOnLostFocus to txtCtEitcFedIdNum.txtData.LostFocus. The existing comment admits the federal ID box is read-only and that ValidateInputs only looks at txtCtEitcStIdNum. So the handler fires on a field the user never edits, and it validates something that field doesn't hold. The state ID, which is what actually needs checking, gets no lost-focus feedback. The fix is to hook the same handler to txtCtEitcStIdNum.txtData.LostFocus and rewrite the comment to match.

I'm moving the subscription rather than adding a second one. Keeping the federal hook would only run validation needlessly on a read-only box. Changing ValidateInputs to check the federal field would be wrong, because the state ID is the input that needs validating. I should still confirm that ValidateTextOnLostFocus doesn't depend on the sender being the federal box. A test should pin down that tabbing out of the state ID box with invalid text triggers validation, and that focus changes on the federal box no longer do.